Updating a product with a ProductAttributes that leaves AddedOn, IDSupplier or IDVATRate unset should store NULL in those columns. It should not store whatever placeholder value stands for "unset". Otherwise product rows end up holding fake dates and dangling ids. A test should pin this down.

UpdateProductData hands the product's values to the database layer. When a ProductAttributes is built with only IDProduct and IDProductBase, the date and id fields keep their "not set" marker values. DBEngine's header says parameter values equal to INT_NULL_VALUE or DATETIME_NULL_VALUE go as NULL, and CreateCommand rewrites such non-output parameters to DBNull.Value. So this is handled centrally and not in each product stored procedure or ops class. What is missing is a test in the product update suite that proves the behaviour end to end on a real row.

After the existing full-update assertions, I reuse the same id and call UpdateProductData with a fresh ProductAttributes carrying just IDProduct and IDProductBase 5704. I expect the same return of 4 as before. Then a count query should find the row with AddedOn, IDSupplier and IDVATRate all NULL. Checking a date column and two different id columns covers both kinds of marker.